Several gameplay paths break or go silent. A level that has no play cost never starts: pressing play does nothing, and no energy should be spent. When saving play data fails after the hero dies, or on the level results screen, the player gets no message. The "please wait" mask can stay up and the game never gets back to the map. Reaching a new hero level by clearing a level also goes uncelebrated on the results screen. I want free levels to start, save failures to be reported with a clear error and end on the map, and level-ups to be shown.

Today the play-request path in the level screen only acts when the selected difficulty has a CostToPlay. If the cost is null, nothing in that method plays the level, so a free level can never be entered. The fix belongs in that method. When there is no cost, it should play the UI sound and start the level through CampaignGameMode.New(...).RequestLevelPlay(). A sibling change makes _itemsInShop always get a fresh list, so an empty shop no longer leaves it null. I want a test that clears CostToPlay in two places: the definitions database, reached through ServerDatabaseProvider.DefinitionsDb, and the session's own level data. The client and server might otherwise disagree, and the test would then pass or fail for the wrong reason. It should assert that the in-game window opens and that Energy in the wallet is still 30, which I take to be the starting balance.

Save failures are the second gap. When the hero dies without paying to revive, the save promise has a Catch that only hides the UIMask. The player stays wherever they were, with no explanation. The results window's SavePlayData call has no Catch at all, so _playDataSaved never becomes true. Closing the results then probably waits forever behind the mask. In both places I want the same error through UIStatus, "Saving data failed. Sorry for inconvenience." After the death failure the game should go back to the map via GameController.Instance.BackToMap(). For the results window, I only need to set the saved flag on failure too. Its normal hide path already leads to the map, so the player is not stuck.

To test a failing save without mocking internals, I use a remote StartedGame and point http_proxy at a local port where nothing listens. I keep that address in one private constant so both tests share it. For the death case, I first start the level and only then break the network, so the play request itself succeeds. Then I set HP to 1 and fire the wolf's damage trigger at the player's collider. I give the run up to seven seconds of frames to reach WindowMap. The assertions are that the current window is the map, the UIMask is inactive, and the UIStatus label holds exactly that message. The results case kills both wolves, waits for WindowLevelResults, hides it, and asserts the same three things.

The level-up condition on the results screen is dead code. It sits inside a check that NextLevelTargetPoints is greater than ExperiencePoints, then asks whether ExperiencePoints is at least NextLevelTargetPoints, which can never hold there. I want it to ask whether the XP before this level's gain, ExperiencePoints minus _completedLevelData.TotalXPGained, was below the target for the current ExperienceLevel in UpgradeData. That means this level is what pushed the hero over. One edge case needs a look: when the hero sits exactly at a threshold, the outer guard still decides whether the check runs at all.

The existing clear-L-1 test gets a starting ExperiencePoints of 95, so the wolves' XP should carry the hero to level 1. It then asserts that a "LevelUpWIN" object turns up somewhere in the UI pool, inactive ones included. That pins the celebration without depending on animation timing. The results labels also gain a delay on their tweens. That should not affect these tests, but I'll keep the frame budgets generous.

Nearby fixes include hiding the mask when an equip request fails and showing the stat-delta labels, with tests for zoom transitions and timed masks. For this file, I'll make sure the new tests leave no proxy variable behind to break later tests, probably via StartedGame's disposal, which still needs a look.